The item offer screen has several rough edges. An offer price of 0.50 is rejected as "not greater than 0" even though it is a valid price. The same item can be added to the offer list twice. If deleting an offer fails, the progress dialog stays open and the error is never shown. Typing fast in the item search box can show suggestions for an older query. Pressing Down from a search box into the suggestion list selects the second entry instead of the first. These should behave as users expect, here and in the other search boxes.

The validation checks TryParse.Return2DecimalFromText(Price) < 1, but the message says the offer price should be greater than 0. That means any price between zero and one is rejected. Using <= 0 makes the check match the message. With a <= 0 check, zero and negative values are still refused, and anything just above zero passes.

When an item is looked up for the offer list, the code only checks that it exists before adding a new OfferModel to Items. I'll add a check for an existing entry with the same ItemId. If one exists, I close the progress dialog, show "The item … already exists!", and return. This follows the existing "No Item found!" path. Because item is only known to be non-null inside that branch, I keep the null-conditional access to stay consistent with the nearby code.

btnDeleteItemOffer_Click is async void. If ItemOfferAsync throws, or the CommandParameter fails to parse, the dialog is never closed and the exception escapes. I'll wrap the body in try/catch/finally. The catch logs through GlobalInfo.WriteLog and shows ex.Message in ErrorSatus. The finally always closes dialogBoxSaveProgressBar.

ItemSearch clears SearchItems before awaiting ItemsSearchAsync. When two calls overlap, a slower earlier response can append its results after a newer one. I'll capture SearchText into a local query and await into a local list. If SearchText has changed by the time the await returns, the method returns without touching SearchItems. Only a call that is still current clears and refills the collection. This is cheaper than adding cancellation tokens through the data layer. An empty query still leaves the list empty and collapsed. The trade-off is that the stale call also skips updating ListVisibility, which is fine because the newer call will set it.

SelectedIndex = 1 on Down skips the first suggestion. If only one suggestion exists, index 1 is past the end. Setting it to 0 fixes both problems. The same pattern appears in several other views and in a helper, so they all change together, along with a doc comment that describes index 1.

Tests should cover the following. A price of 0.5 is accepted and 0 is rejected. A second add of the same item leaves Items unchanged and sets the error text. A failing delete closes the dialog and sets ErrorSatus. Out-of-order search responses leave only the latest results. Down with one suggestion selects index 0.